Soil layers on the project are reached under several different names across the code. SoilData's GetSoils writes through Project3D.Soil, the form update reads Layers, the comparison path uses AllSoils, unit conversion and the main form use by, and the stone-column hatch drawing uses SoilLayers. Because of this, edits made in the soil dialog may not be the same data the rest of the application reads back. All soil access should go through one collection, Sleeves, so saved soils, unit changes and drawing stay consistent.

Right now GetSoils resizes CountryLookup.Project3D.Soil to the number of entries in LayerListBox. It fills indices 1 through LayerCount with fresh SoilLayer2 copies of _layers and marks their DB IDs negative. It then makes sure index 0 exists and gives it layer 1's colour, because older code still reads Soil(0). The problem is that other readers go to Layers, AllSoils, by or SoilLayers. Whether those all resolve to the same array is unclear from their names, and the odd names make it hard to know what a reader actually sees. I'm moving this writer, and the matching readers in UpdateSoilsForm, the comparison and save path, unit conversion, the main form and the code-table drawing, onto Sleeves. That way the write and the reads plainly touch one store. Adding an alias would only keep the confusion going.

The logic itself stays as it is: the same RedimPreserve, the same 1-based loop, the same null check and colour copy on index 0. One edge case needs care. Reading Sleeves(1).Color assumes at least one layer exists, which the old code assumed too. Other uses of the old names elsewhere in the project probably still need checking. A test should save soils through the dialog and then confirm that Sleeves(1) through Sleeves(LayerCount) hold matching copies, that unit conversion touches the same objects, and that UpdateSoilsForm rebuilds the list from them.